The helpers that enable and disable the control-device settings are named as if they handled combo box items. In fact they toggle the crop and other device controls, and the disable helper also resets the version texts. Related names around them, such as the version offsets, the transport-control handler, the camera-vanished flag and a file-picker click handler, are just as misleading. Give them names that say what they do, so readers aren't misled.

Right now Enable_All_ComboBoxItem sets controls like CropInfoX and CropInfoY to enabled. Disable_All_ComboBoxItem does the reverse and also writes "Unknown" into HardwareVersionText and FirmwareVersionText. Neither one is about combo box items; both act on the control-device settings, which follow whether ixrifenControl is open. So I'm naming them Enable_All_Control_Settings and Disable_All_Control_Settings, which matches their doc comments. This is a pure rename with no change in behaviour.

The only callers I know of are in the ixrifenControl null check, and both need the new names. I'll search the project to confirm nothing else calls the old names. I'm doing the other misleading names in the same pass:
- The version offsets become Hardware and Firmware. Their values stay 0 and 8, and both the producer and the consumer have to be updated.
- isExist becomes isGone, keeping its current logic.
- The PropertyChanged handler gets a new name in both the subscribe and unsubscribe calls.
- The picker click handler is renamed, and any XAML binding to it probably needs a check.

A build plus a check that the settings still toggle with device presence is enough testing.